When the XML export collects plan drawings for a position, it picks up files that belong to other positions. Drawings for position Id 1 also pull in the drawings of Ids 10, 11 and so on. Each position's "Plans" element should list only that position's own drawings, so the exported document is not misleading.

Right now both places that fill the "Plans" element call Directory.GetFiles on the document directory. They use the pattern "PlanPosition" + Id + "*.*", and the wildcard sits right after the Id. So any file whose name starts with "PlanPosition1" matches for Id 1, including "PlanPosition10…". The existing comment even admits this. The first place is the allposlocation branch and the second is the posobj branch, and both have the same flaw.

A plain pattern tweak can't fix this well. A search pattern can't say "the next character is '#' or '.'", and a second GetFiles call would duplicate the logic in both spots. I'll use a shared helper, kiCommonType.ALLDocInfoItem.GetPlanFiles(dir, id, "*.*"). It matches the prefix only when '#' or '.' follows, so other code that lists plan files can probably reuse it. Its exact filtering and return order still need a look. Both call sites change, and the comment gets updated. A test should show that with files for Ids 1, 10 and 11 present, Id 1 gets only "PlanPosition1.x" and "PlanPosition1#…" files, and Id 10 still finds its own.